Some callers refer to TEF models by names that ModeloTef does not define: Gertec_Sitef, PagBank, PayGo, StonePos, SkyTef and Cielo. That code cannot build. The enum should accept these names, mapping them to the matching existing models and adding the new ones, without breaking existing users.

ModeloTef names its members GertecSitefPosAndroid, PagbankPosAndroid, Paygo and StonePosAndroid, and ends at PagbankPosAndroid = 52. The callers that use the other spellings are the problem. Renaming the existing members would break everything already written against the current names. So I'll add aliases: each new name takes the existing member's value and copies its Description, so a description lookup through either name gives the same text. Cielo is a new model, so it gets the next number, 53, with its own label. SkyTef is also new. Its value is 1000, and it gets no Description, so whatever reads descriptions has to handle a missing attribute.

Aliases share values, which has two effects. ToString or Enum.GetName on a shared value may return either name. Enum.GetValues also yields that value more than once, so any combo or list built from it probably needs a look for duplicates. Tests should check that each alias parses to the same value as its original, that aliases and originals report the same description, that Cielo is 53, and that SkyTef is 1000 and its description read doesn't throw.